The error-handling comments in the Sage200 stock item import use action names like ContinueProcess, StopProcess and StopTransaction. These don't match the eTransformErrorAction values the code actually switches on (Abort, RejectRecord, Continue). The comments should use the real names so readers can tell which behaviour applies to which setting.

In this file the stock item import loops over SAGE200_STOCK_ITEM_LOCATIONS children. Each child handler logs its own errors and, depending on _errAction, either swallows them or rethrows into the catch of CreateEntry. There the stock item is deleted and the switch on _errAction decides what happens next. The comments describing this talk about ContinueProcess, StopProcess and StopTransaction, but none of these appear in the code. The switches test eTransformErrorAction members such as eTransformErrorActionAbort, RejectRecord and Continue. A reader has to guess the mapping, and the same drift exists in the other Sage200 connectors that use yet other invented names.

I'll rename within the comments only. ContinueProcess becomes Continue, StopProcess and StopTransaction become Abort and RejectRecord, and the item-level note says RejectRecord skips the item and child handlers rethrow RejectRecord. This keeps the described behaviour exactly as written and changes only the names, with no code changes. The sibling connectors need the same treatment. Nothing about runtime behaviour changes, so there is nothing new for a test to pin down.